When the debug or state output reaches a field that holds a Sprite, it does not print a short, readable value the way it does for colours, vectors and strings. It should print just the sprite's name, so the output stays compact and easy to compare.

The formatter already has special cases. Color is printed as RGBA with two-decimal components, and float goes through F2. Everything else falls through to Convert.ToString with the invariant culture. Plain decides which types count as simple leaf values: primitives, enums, string, Vector2, Vector3, Vector4 and Color. Sprite is not in that list, so it is probably treated as a compound object and walked into, which gives noisy output. If it did reach the default branch, it would print Unity's ToString, which includes the type name.

I have to change both places together. Sprite goes into Plain so it is treated as a leaf, and the switch gets a Sprite case that returns s.name. Doing only one of the two would probably leave the output unchanged. I could catch every UnityEngine.Object by name instead, but that would quietly change how other types print, so I am keeping it to Sprite. A null sprite does not match the type pattern and falls to the default branch, which prints an empty string. A test should check that a sprite-valued field prints exactly its name.